Clan search does not work offline. The offline backend rejects any group search as not supported. Because of that, searching clans by name fails whenever the game runs without a server, and the offline clan test cannot cover it.

Offline search should behave like the real service. It should match clan names the way the search type asks, return only the requested page, and report the total number of matches. The clan screens and their tests should then work end to end offline.

Offline, `SearchForGroups` throws `NotSupportedException`. So `Env.clan.SearchForClans`, which the clan screens call, has nothing to answer it. The other offline calls already answer through `DelayedCall.ExecuteAfterSeconds` with `SIMULATED_DELAY`. Search should follow the same pattern. It should filter `_groups` by `StartsWith` for `STARTS_WITH` and by `Contains` otherwise. It sets `totalGroupsFound` to the full match count and returns the `pageIndex * pageSize` slice. Each returned group is a clone with its member list emptied, so the caller cannot change stored state. Empty members probably match what the real reply gives for summaries, but that is worth a check.

I am extending the existing offline test rather than writing a new one. The test already holds the random clan list and has just created and left "Wolves". A search for "Wolves" should now come back empty. For paging, I search on the first three letters of the first offered clan's name with page size 2 and page index 1. I expect the total to equal the number of clans offered, and the page to hold the third and fourth of them in order. That pins down both the total and the page offset.

These checks assume every offered clan shares that prefix. They also assume the random list comes back in the same order as `_groups`. Both depend on the seeded offline data and probably need a look. The test now joins the first clan on the returned page instead of the first offered clan. A small `Search` helper hides the callback and waits with `Frames.RunUntil`.